When the field-report record update paths build the column-value table for KFID, the ID is forced into a floating-point double before being stored. The column value should reach the data layer in its own type, not a double. Otherwise the ID's type depends on a hard-coded cast that may not match how the column is typed elsewhere. This applies to both update paths in this namespace.

Both update methods in this namespace fill a Hashtable, updateHash, with column names and values. Most entries are added as they are, and KFDSTMP and KFTSTMP go through Convert.ToDateTime only when they are neither null nor DBNull. KFID is the odd one: it is cast to double before being added. So whatever type __paramKFID is declared as, the hashtable carries a boxed double. Code that later reads that entry and expects the parameter's own type, or builds a command parameter from the boxed value, gets a floating-point value instead. I suspect the parameter's declared type was changed, or is being changed alongside this, so the double cast is leftover and wrong.

The fix is to add __paramKFID as it is, the same way KFNAME and KFOSTMP are added. I won't swap in a different cast, because that would just hard-code another assumption. Both methods repeat the same block, so both need the same edit. I still need to check the parameter declarations and any readers of the "KFID" key for casts to double that would now fail when unboxing. A test should pin down that updateHash["KFID"] has the same runtime type as the parameter passed in, for both methods.